When a data provider is registered a second time under the same Name, the provider display list shows that name twice, even though only one provider stays registered. Also, an empty connection string comes back carrying an Application Name suffix instead of staying empty. Both should behave sensibly.

The registration method assigns into s_dataProviders through the indexer, so registering the same Name again just replaces the earlier provider. s_dataProviderNameList is a separate List<string> that gets an unconditional Add every time, so it collects duplicates that point at one and the same dictionary entry. I'm keeping the list rather than building names from the dictionary keys, because a list keeps registration order and a Dictionary doesn't promise that. I'll add the name only when the list doesn't already contain it. Contains is a linear scan, which is fine for a handful of providers. The list's summary has to change too, since it currently says a repeated Name appears twice.

In the connection-string builder, the Application Name check runs even when str is empty. An empty result probably means there is no connection or the user cancelled, so it should come back as an empty string and not as ";Application Name=DataRate". I'll require str.Length > 0 before appending. Tests should check that registering the same Name twice leaves one entry in the name list and the newest provider in the dictionary, and that an empty string is returned unchanged while a non-empty one without the suffix still gets it.